The bulk pricing-load path reads daily lines, source waybills and revision/editor lists through its own helpers. These duplicate the batch helpers used elsewhere in the pricing repository. The bulk path should use the shared lookups so both paths return the same data and each query lives in one place instead of two drifting copies.

Right now the bulk loader calls GunlukSatirlariOkuAsync, KaynakIrsaliyeToplu and DuzenleyenToplu alongside the cari, bakiye and belge lookups. RevizyonListeleriAsync already loads revision lists for many fiyatlama ids in one query per chunk rather than N+1. It only needs the connection and the id list, so I can make it static and call it here in place of DuzenleyenToplu. I switch the other two calls to GunlukFiyatDegisimleriAsync and IrsaliyelerTopluAsync in the same way. The cari, bakiye, bekleyen ek and belge-etki calls stay as they are.

I need to be careful with the call shapes. IrsaliyelerTopluAsync takes the GUID list first and the connection second, the reverse of the helper it replaces. The daily-lines helper must still return the (satirMap, fiyatlananlar) pair and accept the same gonderimler map and logger. The old helpers probably become unused and should be removed once I confirm nothing else calls them. A test should check that a bulk load gives the same line maps, source waybills and revision lists as before. It should also cover an empty id list and an id set larger than one chunk.